When sending a robot step or a home command throws an exception, the robot controls stay disabled. The operator can't retry or continue without restarting. After an exception, the controls should become usable again, the same as after a normal run.

Before the step is sent to the robot, the method sets RobotEnable to false. The existing comment says plainly that if RobotRunStep throws, the catch is reached before the controls are turned back on, so RobotEnable stays false. The catch only logs the message and stack trace. A second method, which performs the home, has the same kind of catch. It only logs, so the same stuck-disabled state can follow an exception there. The comment after that catch says it runs on both the success and the exception paths, but nothing in that catch restores RobotEnable.

I'll set RobotEnable back to true inside each catch, after the logging, and rewrite the first comment to say the catch turns the controls back on. The return values of the two methods stay as they are. A finally block would be the obvious alternative, but it would also run on the normal path. I don't want to second-guess when the success path re-enables the controls, so I'm keeping the fix to the exception path. For tests, I'd make RobotRunStep and the home call throw, then check that RobotEnable is true afterward and that the error is still logged.